Node terminals are written under the XML property name "NodeTerminals", and border nodes with varying terminals under "BorderNodeTerminals". Other parts of the system expect "Terminals": nodes that write their terminals themselves, file upgrades, and the compare engine's wrappers, which leave that property out of compared properties. These disagree. Terminals should be written under the name "Terminals" everywhere, and the documentation should say so.

Today `Node.NodeTerminalsPropertyName` is "NodeTerminals", and `ExposeVariableBorderNodeTerminalsProperty` hard-codes "BorderNodeTerminals". The nodes that write their own terminals, such as NativeMethodCall and the array posers, already use "Terminals", and so does 307's upgrade when it writes a flat sequence tunnel. The compare engine's node and border-node wrappers leave out a property called "Terminals", because terminals are compared as the node's followers. Our property therefore probably shows up as a compared property under the wrong name. Renaming to "Terminals" fixes the mismatch at its source, and is simpler than teaching every consumer about two extra names.

I change the constant to "Terminals" and make the border-node helper use that constant instead of its own literal, so there is a single name. The summary of this terminals reference serializer still quotes "NodeTerminals", so I update that text to match. Files already saved under the old names probably need an upgrade or a fallback on read, and that still needs a look. A test should round-trip a fixed-terminal node and a variable border node, check that each writes "Terminals", and check that the compare engine skips the property.